Focusing with the program's Focus and Target buttons doesn't work properly. The focus frames aren't measured and shown in the focus window, and clicking the button again doesn't stop the loop. Star width should be measured and shown on every frame until the button is clicked again. Main-camera focus frames should have a dark subtracted.

In the exposure loop, after logging "image " + expFile, the code only handles the auto-flat time calculation. Nothing keeps a dark frame around for later use. The progress-report switch handles cases such as 5, which updates tExposure, and sends everything else to showFilterAndSequence. So any focus progress message would be treated as filter/sequence status. I'm adding a new focus worker that reports progress, and I'm giving it two dedicated message codes, 10 and 11, that route to showFocus. The focus state stays out of the filter display that way.

For the dark, I capture it when a dark is taken at expFrameType 1 and expBinning 0. I copy the main camera's pixels from Module1.avw(iptMain) into focusDark, sized to the current SubWin. The focus worker subtracts it only when the lengths match and the camera is camMain. That guard covers a dark taken at a different window size. Tests should check that FWHM values keep arriving until Focus is clicked again, and that SubWin returns to full size afterwards.